The host example that plays the Unity player's part cannot simulate the game window losing or regaining focus, so the game's focus-loss handling, such as pausing, can't be driven from a command script. Users need to type `focus off` and `focus on` for this, and the help text and unknown-command message should list it. The screen dump also has two gaps. Separate one-character labels are sometimes glued together as if they were one word. The board printout doesn't say which jewels are currently showing a hint, which a script needs in order to read or follow the hinted move.

Today the command loop understands wait, key, click, hover, type, check, slide, tap, show and quit. Nothing reaches the handlers that Unity calls when the window's focus changes. In real Unity, OnApplicationFocus goes to every active object, so anything that pauses on focus loss can't be tested through the host. I'll add a `focus` case that requires one argument and parses it with the same ParseOnOff that hover and check use. It sends OnApplicationFocus with that bool to each object from ActiveObjects() using SendMessageOptions.DontRequireReceiver, then runs one Host.Frame(FrameTime) like the other commands.

I considered looking up only the components known to react to focus, but that would bind the host to game classes. It would also differ from Unity's broadcast. Sending to every active object is closer to the real player. DontRequireReceiver matters because most objects have no such method, and without it every one of them would probably be reported as an error. I take a snapshot of the active set first, the same way the other commands use it. That way a handler that activates a pause dialog doesn't change the list while it is being walked. The header comment and the CommandError text both list the commands, so both need `focus on/off` added.

For the screen dump, the `letters` rule merges a one-character piece into the previous text when the previous piece was also one character and the parents are the same, or share a name and grandparent. It never checks that the label objects themselves match, unlike `sameRun`, which compares go.name with lastName. So two unrelated one-character labels under the same parent, probably a digit counter next to a single-letter caption, are joined into one string. Requiring go.name == lastName limits the rule to what it was meant for: runs of per-letter labels made from the same template. I keep the parent-or-sibling-parent test so that letters spread over cloned holders still join.

For the board, the jewel branch already gets the Jewel component to choose its letter and to lower-case frozen jewels. At that point I can also check showHint and record the cell as "x,y". I collect these in a list, alongside the legend dictionary. After the jewels legend I print a single "hint:" line, and only when the list is not empty, so boards without hints look the same as before. The coordinates are the map indices x and y. The rows print top first, so a reader has to remember that y counts from the bottom, which matches the column numbers already printed below the map. The order follows the print loop: top row first.

One edge case is a jewel whose texture name is missing. It still gets a letter, and it should still be listed if it is hinted, so the hint check must not depend on the texture lookup. Jewels that are frozen and hinted at once can appear in both places, which is fine.

Tests should pin down a few behaviours. Focus off during a level should bring up the pause state, and focus on should not raise any host errors. After a few seconds at level 1-1, exactly two jewels should have showHint, and the dump should list two coordinates. A screen with adjacent one-character labels from differently named objects should print them separately, while per-letter runs still join.